The local conveyance service class carries small pieces of redundant code. Values already turned into strings with ToString() are wrapped again in Convert.ToString. A string variable gets ToString() called on it before being passed to the mail sender. The push-notification message is assigned to itself in a chained assignment. None of this changes behaviour, but it adds noise, makes readers wonder whether the double conversion guards against something, and draws analyzer warnings. I want these spots simplified so the code reads plainly, with identical results for the employee profile fields, the request number, mail sending and FCM messages.

The class reads employee data from a DataTable. For grade, company, desg_code and locn_code it first checks that the cell's ToString() is not empty, then assigns Convert.ToString(cell.ToString()) to GradeID, CompanyID, DesignationID and LocationID. The inner ToString() already returns a string. Convert.ToString(string) hands the same reference straight back, so the outer call does nothing. The same happens when the insert procedure's output parameter at index 6 becomes RegNoreturnval. That variable is already a string, yet it is passed to Mail_LocalConveyance.SendMail as RegNoreturnval.ToString().

In the approve and disapprove notification branches, Message is set to an empty string and then assigned with "Message = Message = ...". The chain just writes the same literal twice. It looks like a slip, not something anyone meant.

The fix is to drop the outer wrapper in each spot. I keep the inner ToString() rather than the other way round. On a DataRow cell, Convert.ToString(object) and object.ToString() differ for a null reference, but a DataRow returns DBNull.Value for empty cells. DBNull.ToString() gives an empty string, which is exactly what the surrounding empty-string checks compare against. Keeping ToString() keeps that behaviour. The change is also narrow: lines like LocationID=Convert.ToString(dtLocation.Rows[i]["Locn_code"]) in the related location list code already use Convert.ToString directly on the cell, without an extra ToString(), and I leave them as they are. In that sibling file only LocationName has the double conversion, so only that line follows the same pattern.

Edge cases need thought only where a value could be a null reference rather than DBNull. For RegNoreturnval, objSqlParameter[6].Value.ToString() already runs before the wrapper. If Value were null, it would throw today and would still throw afterward, so nothing changes. Removing ToString() on the string passed to SendMail cannot change anything: for a non-null string it returns the instance itself, and the variable was just assigned from a ToString() result, so it is never null. For the notification message, I keep the initial empty assignment followed by the single assignment. That preserves the exact text, "Your local conveyance request approve." and "Your local conveyance request disapprove.", which goes to SendPushNotification and is probably also saved through the FCM parameters.

Apart from the one line in the location list file, nothing else needs to change. The removed calls are library methods, not project APIs, so no callers are affected. It is still worth a quick search for other Convert.ToString(...ToString()) patterns elsewhere in the BAL layer, so the cleanup is consistent and does not leave half the files in the old style. I won't touch the SQL strings or parameter handling near the Gurgaon headquarters lookup. They stay as they are, since this work is purely about readability.

Because behaviour should not change, a test should check that the outputs stay the same. For an employee row with grade, company, desg_code and locn_code filled in, the response should carry those exact strings. For rows where those columns are DBNull, the ID properties should keep whatever defaults they had, because the empty-string checks still skip them. After a local conveyance insert, SendMail should get the same request-number string that came out of the output parameter. The approve and disapprove paths should pass the unchanged message literals to the push sender.